In the room UI setup code, three branches load a panel prefab and instantiate it: the standby panel for treatment and pharmacy rooms, the observation panel, and the head-of-department panel. Each uses a local called `inst` for the loaded prefab right next to one called `instance` for the spawned copy. The two names are easy to confuse, which makes the code hard to read and easy to get wrong in later edits. The local that holds the loaded asset should have a name that clearly marks it as the prefab, not the instance. Behaviour must not change.

Right now each branch gets a GameObject from `PrefabResources.Instance.Get` with a path under "Prefabs/IngameUI/Room/" and stores it in `inst`. It passes that to `UnityEngine.Object.Instantiate` and keeps the result in `instance`. It then strips "(Clone)" from the name and parents the copy under `uiInstance.transform` without keeping world position. The standby and head-of-department panels also call `Setup(this)` on their component. There is no functional fault. The problem is that `inst` and `instance` differ by only a few letters yet mean opposite things: one is the shared asset, the other is the live scene object. A careless edit could rename or reparent the asset instead of the copy.

I'll rename `inst` to `prefab` in all three branches and leave `instance` alone, since the rest of each block already uses that name correctly. I considered pulling the repeated load, instantiate and rename steps into a helper, because the three blocks are nearly the same. I'm leaving that for now so this stays a pure rename that is easy to review. I'm also keeping the small differences in statement order between the blocks. Each variable is scoped to its own if-block, so the rename causes no shadowing or collisions. I still need to check for other `inst` locals elsewhere in the file that should be renamed the same way.

No test needs to change. The existing behaviour still holds: each matching room flag spawns one panel, named without "(Clone)", parented under the room UI, and set up where required. A quick in-game check of a treatment, observation and special-treatment room is enough to confirm this.